The product-data helper in Welvidor.RevitCommonUtils still refers to its types (CQbase, CQbProductKey, CQbDataConverter) through the qdComLib namespace. It should build against the types the project provides now. The single-key lookup must behave exactly as it does today.

Today getProductQbData takes a CQbase pointer, a file name, one CQbProductKey, a version id and a ref CQbDataConverter. It wraps the key in a one-element list and hands everything to the list overload. It reports success only when that overload returns a status of exactly 1. All three types are named as qdComLib members, and the file imports qdComLib. The companion code being brought in uses unqualified native types such as CMcSymbolModel. That suggests the Qb types probably now resolve from the project's own namespaces and not from qdComLib. If so, the qualified names and the using directive no longer compile. An alias would only keep the stale namespace alive, so I drop the import and use the bare names.

The logic stays as it is, including the fully qualified System.Collections.Generic.List. I still need to check that the list overload's parameters use the same CQbProductKey and CQbDataConverter. I also need to check that no second type with one of these names becomes ambiguous. A test should confirm that the project compiles. It should also pin down that a single key yields true only when the list overload returns 1, and that qbData receives what that overload writes.